Loading settings from .ngcr2s configuration files goes through the Windows INI API, which ties the reader to kernel32 and cuts any value off at 1023 characters. I want values read through the project's shared content lookup instead, without that length limit, and with the default-value behaviour unchanged.

ReadIni.LoadNGCRDataFromFile currently P/Invokes GetPrivateProfileString from kernel32. It passes a 1024-character StringBuilder and an empty default. If the trimmed result is empty it returns the caller's defaultValue, and otherwise it returns the raw string. That brings in a Windows-only native dependency, and long values are silently truncated at 1023 characters. The project already has Global.ContentValue(section, key, filename), so I'll route the lookup through it and drop the DllImport along with the System.Runtime.InteropServices and System.Text usings.

The fallback check stays as it is: trim, test for empty, return defaultValue, otherwise return the untrimmed value. One thing I still need to look at is whether ContentValue can return null for a missing key or file, because calling value.Trim() on null would throw where the old code fell back to the default. I also need to check that it parses sections, keys, comments and quotes the way the Windows API did. A test should cover a value longer than 1023 characters, a missing key, a whitespace-only value and a missing file.